The product client's stock bookkeeping repeats the same "find it, or insert it if missing" logic in several places, for both product info and per-location balances. The transfer and manual-sale save hooks also each spell out the same undo-old-then-apply-new allocation loops. This duplication makes the stock code harder to keep consistent. It should be consolidated without changing behaviour.

Today EnsureProductBalance only inserts a missing balance row. GetOrCreateProductBalance then calls it and queries the row a second time. For product info there is no helper at all. MoveStock inlines GetProductInfoByProductID plus an Insert, and product save does its own null check and Insert. I want one fetch-or-insert helper per entity that returns the row. GetOrCreateProductBalance becomes the single balance helper, replacing EnsureProductBalance, and it uses the row that Store.Insert returns. Because of that, the balance wrapper in this file goes away, and product save and location save call the helper and discard the result. I assume Insert returns the stored entity, since MoveStock already relies on that for DOProductInfo. GetOrCreateProductInfo sits next to GetProductInfoByProductID.

The two save hooks differ only in that the manual sale filters both line sets by TracksQuantities. So I'm putting the loops into ReplaceAllocation, which takes IEnumerable sequences. The sale passes its filtered Where results and the transfer passes its lists directly. The saved lines are still released before the new ones are allocated, so the net effect per product stays the same. Tests should pin down a few things. Re-saving a transfer or sale with changed quantities should leave Allocated equal to the new quantities only. Untracked products in a sale should stay unallocated. MoveStock on a product with no info row should create exactly one.